When the dog bites the right panel, the bite animation on the wall is barely visible. The round goes straight back to waiting and the hit sound plays at once, so the player never sees the bite pictures. A bite that lands late in the drop can also pick up the wall animation part-way through. Separately, once the result screen is up, the hit sound keeps firing again and again. A bite should show its full animation from its first picture, then play the hit sound and end the round. Bite and completed counts should each still rise by one, and the result screen should stay silent.

In Main's STATE_BITE case, only the reset of nowFrame and msg waits for nowFrame >= 2 and the 0.2 s check. Everything else runs unconditionally on the first pass: numComplete++, playing hitMic, setting gameState to STATE_WAITING and clearing bPause. So the state is left on its first frame, and the bite pictures on bgWall barely show. I'll move the hitMic play, the switch to STATE_WAITING and the bPause reset inside that condition, so the state holds until the animation finishes. Once the state lasts many frames, a numComplete++ there would count every frame. I'll move it to the moment of the bite, beside numBite++. I'll also set nowFrame = 0 when entering STATE_BITE. Otherwise a bite made while the wall is already on its second drop picture starts the bite animation midway and ends it early.

The case that sets panel[randNum - 1] to boneBitePic[2] always plays hitMic. With the result screen showing, it seems to be reached over and over, probably once per key press or frame. I'll guard the sound with !bWinShow and leave the state change as is.

Tests need updating. Some tests end a round by pressing the correct panel key, and that now starts a long bite. I'll switch them to a different key, KeyCode.Alpha0 + last % 9 + 1. The bite test should wait 40 extra frames on every other round so the bite lands late in the drop. It should then sample bgWall over 55 frames and expect bitePic[1] on roughly 24 to 27 of them. It should still check that numBite and numComplete each go up by exactly one, and that the sounds come in the order sucMic, biteMic, hitMic. The result-screen test should clear the sounds, press a key, and assert that no sound plays.